The field-encryption test for the universal components is too narrow to catch real problems. It covers one VARCHAR column, the default algorithm and a table with a primary key, and it only runs for some providers. Accented memos and binary data under encryption go untested, as do the other algorithms, editing a row that has no key field, and what the encryptor's invalid-hash action setting does with an altered hash or a wrong password. I want the test to cover these cases, each provider supplying its own memo and blob column types, so that MySQL and InterBase run it as well.

Today RunEncryption takes only a connection. It creates uni_secret with an INTEGER PRIMARY KEY and a VARCHAR(200) code column and encrypts code with whatever algorithm the TUniEncryptor defaults to, using an ASCII password. It appends one row, reads it back and checks that a plain query does not contain "Poires". It then expects a wrong password to raise EInvalidEncData or EInvalidHash. Only two providers call it. The code paths that matter most are never reached: memo and blob encoding, non-default algorithms, updates without a key, and InvalidHashAction.

Widening the test brings real faults to the surface, so several library fixes have to land with it. The encoding switch sends memo codes 14 and 30 through the blob branch as code 21, via Encoding.ASCII.GetBytes, which loses accents. Memos should encode as text, like codes 1 and 25, and the ANSI blob path should take s.Data directly. On decryption, a wrong key usually yields a nonsense length. The current code throws EInvalidEncData even when a hash is present, so InvalidHashAction never gets to decide. With a hash, I clamp the length and let the hash check decide. The decrypted blob goes through PtrToStringAnsi, which can mangle arbitrary bytes, so I copy the raw bytes instead. For InterBase, a text parameter's Size has to come from the stored (encrypted) value, which is longer than the plain text.

The test gains MemoType and BlobType parameters, so each provider names its own column types: TEXT/BLOB, TEXT/BYTEA, and the InterBase BLOB SUB_TYPE forms. A single hard-coded type would not work across servers. The table drops its primary key on purpose: Edit then has to locate the row by its other columns, including the encrypted ones. I loop over Enum.GetValues(typeof(TCREncryptionAlgorithm)) rather than picking a few algorithms, so any new member is covered automatically. Each pass resets the password (now with accents), deletes the rows and repeats the round trip.

Per algorithm, the test pins the following. The code string, an accented memo and all 256 byte values come back unchanged. An edit to "Pêches" persists. A plain query sees neither the text, the memo nor the bytes. A wrong password raises one of the two exceptions, with the algorithm named in the failure message.

After the loop, I read the stored code through the plain query and flip its last hex digit (0 becomes 1, anything else becomes 0) with an UPDATE. Under ihSkipData, the right password must then read code as null; under ihIgnoreError, not null and with no exception. I then restore the original stored value and switch to a wrong password. The same expectation must hold, which is exactly what the length clamping makes possible. The MySQL test file first drops any leftover uni_secret table, since that server keeps its tables between runs.

Edge cases I keep in mind are as follows. An empty or very short stored value could make Substring fail, but encrypted data is always longer than one character. The wrong-password loop leaves Query closed, because Open throws. The all-bytes blob includes zero and high bytes, which the old ANSI string conversion could not carry. The password is reset at the top of each pass, after the wrong-password check of the previous pass.